The event wiring for the COM `IAppEvent` interface finds its connection point using a GUID written out by hand as a raw 16-byte array. Nobody can tell at a glance which interface it names, and it can drift from the interop definition. The lookup should follow the `IAppEvent` interface type itself, and the surrounding setup code should stay behaviour-identical and easier to read.

Right now `Init` builds a `Guid` from an opaque byte table and passes it to `m_ConnectionPointContainer.FindConnectionPoint`. It receives the result into a temporary and then casts it to `IConnectionPoint`, even though it already has that type. The byte-array `Guid` constructor has a layout that is easy to get wrong. If the interop assembly's `IAppEvent` ever gets a different GUID, the literal would silently point somewhere else. Taking `typeof(sggComLib.IAppEvent).GUID` ties the lookup to the same interface the sink helper implements. Before switching, I still need to check that this GUID matches what the server's container actually advertises for the event source.

While I'm here, I can pass `m_ConnectionPoint` straight as the out argument, which drops the pointless temporary and cast. In `add_Notify`, `Advise` can write directly into `helper.m_dwCookie` instead of going through a local `cookie`. Both of these need the fields to have exactly the out parameter types (`IConnectionPoint` and `int`), which I should confirm. A test should check three things: adding a handler advises a sink, events reach the delegate, and removing that handler unadvises using the stored cookie.